With "show location and signature on reports" switched on, the report itself carries the location and signature. The Excel file exported from the report window does not show them. Exported reports should carry the same location and signature lines the settings ask for, so a printed or archived export can be signed like the report. When the setting is off, the export should show no stray placeholder where those lines would go.

The report window's export fills the Excel template from `_vm.InfoRows`. For each header row it adds a value variable and a localized title variable, and it switches on the row to pick the template names, such as "Status" and "StatusTitle". A row for location or signature falls into `default` and is dropped, so nothing reaches the template. I want the template to get "Location" and "Signature" values whenever the report holds them. Because the report carries those rows only where the settings asked for them, I first add both variables as empty strings. That way the template always has a value for them, and a report without them exports blank cells and not unfilled names. The two cases then overwrite the empties with `item.Data`, using `item.Label` as the variable name. I still need to check that those labels really are "Location" and "Signature" and that the template cells use those exact names.

Driving the WPF window from a test is heavy. The test does what the export does: it builds an `XLTemplate` from ReportTemplate.xlsx in the output folder and adds the report's Location and Signature. It then reopens the saved workbook and checks the used cells.

The test sets `Settings.Default.ShowLocationAndSignatureOnReports`, runs a small delete of one file to get a real `XmlReport`, and exports it. It should assert that the report's location and `Strings.SignatureLine` both appear among the cells. This pins the template side: the names it expects exist, and they render.